The league game popup decides which side is "my team" by comparing `leagueGameData.myTeam` against the older `LeagueLocation` enum. Meanwhile, the request that starts a league game now carries the chosen side as a `HomeAway` value. This leaves two types for the same home/away idea. They can drift apart, and they force conversions wherever one meets the other.

The popup should express the side with the same home/away type the start request uses. The my-team mark, the lineup lookup and the per-league batter and pitcher stats lookups must keep behaving exactly as they do now.

Today the popup branches on `leagueGameData.myTeam == LeagueLocation.Away` in several places. The first places the my-team mark: when my team is away, `TeamSelect/AwayBtn/MyTeamMark` is shown and the home one hidden. Another picks an `IngameLineup` from `ingameState`. The rest are in the batter and pitcher stats lookups, where a switch on `LeagueType` covers Single, Growth and Ranking. Inside that switch, `isAwaySelect` combines with the my-team check to choose between `myTeamBatterRecords` and `otherAgainstBatterRecords` (and the pitcher equivalents), indexed by `playerId`.

The need comes from the start request. The new `LeagueGameStartParam` serialises the chosen side as a `HomeAway` under the key `hma`. `LeagueGameData.myTeam` is probably moving to that same type, so the whole league flow speaks one home/away vocabulary. Once that happens, every comparison against `LeagueLocation.Away` in this popup either stops compiling or compares values of unrelated enums. So each one has to compare against `HomeAway.AWAY` instead.

I could keep `LeagueLocation` in the popup and convert at each comparison, or add a small mapping helper. But that keeps two enums alive for one concept, and some future edit would compare the wrong one. Changing the constant at each site is the least disruptive choice. Every branch body stays exactly as it is: the same records dictionaries, the same lineup property, the same mark objects. Only the value compared against changes, so the meaning of each branch is preserved as long as `HomeAway.AWAY` means what `LeagueLocation.Away` meant.

That equivalence is the main edge case. If `myTeam` is filled from server data or deserialised JSON, the numeric or string form of `HomeAway` has to line up with what the server sends. Otherwise every check could silently flip and the mark and stats would land on the wrong side. I still need to look at how `myTeam` is assigned and whether `HomeAway` has more members than home and away. Any value other than `AWAY` falls into the else branches here, just as a non-`Away` value did before.

Beyond this file, the declaration of `myTeam` on the league game data probably needs its type changed, and whatever sets it must produce a `HomeAway`. Other screens that still compare against `LeagueLocation` need the same treatment. Once nothing references `LeagueLocation`, it can be considered for removal, but I should check for remaining uses before touching it. The code that builds `LeagueGameStartParam` should take its `homeAway` from the same source, so the side sent matches the side displayed.

A test should pin down the popup's behaviour for both sides. With `myTeam` set to `HomeAway.AWAY`, the away button shows the my-team mark and the home button does not. The opposite holds for home. For each of Single, Growth and Ranking, with `isAwaySelect` true and false, the batter and pitcher lookups should read from the same record collections as before for a known `playerId`. The lineup chosen from `ingameState` should also match the earlier behaviour for each side. A serialisation check that `HomeAway.AWAY` round-trips through `ToJson` under `hma` would guard the wire format as well.